If the app is closed or crashes after the device has been registered but before consent is accepted, pairing cannot resume: the parent has to generate and enter a new code. Device commands can also run twice when the server delivers the same command again. On top of that, the saved config writes the API address under both its old name and its current name. Pairing should be able to finish after an interruption, and a command with a known id should take effect only once. The saved config should hold one API address value.

Today AppConfig keeps the legacy BaseUrl property only so that older screens still compile. Its getter returns BaseApiUrl, and its setter probably writes back to it. Nothing stops the serializer from treating it as a real field, so each saved config carries the address twice. Depending on property order, a hand-edited or stale BaseUrl could overwrite BaseApiUrl on load. I am marking BaseUrl with JsonIgnore. That only has an effect if the config goes through System.Text.Json, which I expect but will confirm in the save and load code. The old name keeps working in code, and the file holds one value.

For interrupted pairing, the config has no record that the device got as far as registration. I am adding a PairingSetupPending boolean. It is set once registration succeeds and cleared once consent is accepted. Because it defaults to false, existing config files load as "nothing pending" and behave as before. I still need to wire the pairing window to set the flag and the consent path to clear it. Startup also has to route to consent, not to code entry, when the flag is true and consent is not yet valid. The edge case I want covered is a config where the flag is true but consent already holds for the current ConsentVersion. That should not loop back into pairing.

For commands, I am giving DeviceCommand an ApplyOnceAsync method that takes three callbacks: the executor, a "was handled" lookup and a "mark handled" action. Storage stays outside the model, and the logic can be tested without files. The ordering matters. If a positive id is already handled, it returns "already_handled_locally" without executing. Otherwise it executes and marks the id only after execution returns. I considered marking before executing, but a crash mid-command would then drop the command for good. If execution throws, the exception reaches the caller and the id stays unmarked, so a later delivery retries it. Ids of zero or below are never looked up or marked, so they run every time. The method returns null when the command actually ran.

The same file also needs the plain DTOs the windows now share: QuestionItem, ChildNotification, UpdateInfo and the SafetyKeyword record. The session service is becoming a single SessionState holding the config, the loaded children, the current child and the current quiz questions as a list of QuestionItem. The old local timer session holders go away there. Any callers of those, and of DeviceCommand, need a look to make sure nothing still refers to the removed types.

Tests should cover the following. For ApplyOnceAsync: a handled positive id skips the executor and returns the marker string. A fresh positive id runs once and is marked. A throwing executor leaves the id unmarked and rethrows. Id 0 runs on every call. For AppConfig: a serialization round trip contains no BaseUrl key, and an old file without PairingSetupPending loads it as false.